The HTML list-box helper code is hard to read and review. Locals carry meaningless names such as ss, Code, h1, h2, lineheight, b1 and b2. A bare 32768 is OR-ed into the draw style when word wrap is off. Several small functions store their value in a temporary before returning it. Anyone tracing line heights or hover detection in the HTML drawing routine has to work out what each variable holds. The goal is code whose names say what each value means, with no change to behaviour, so that later fixes to layout and hit-testing are easier to make and check.

The HTML drawing routine measures each line in a first call to HTMLDrawLine and draws it in a second call. Both calls pass h2, lineheight and h1 by reference, along with b1 and b2. After the calls, the routine adds LineTextHeight + h2 + lineheight to both R.Top and YSize, and it uses the same sum to set R1.Bottom. The hover test asks whether b1 is set and YPos falls inside a band one text height tall that ends h1 above R1.Bottom, or whether b2 is set. None of this can be understood without opening HTMLDrawLine and matching argument positions by hand. The existing comment even says "ending h1 above the line bottom" and "reports b2", which says nothing.

I want names that follow what HTMLDrawLine does with those slots. From how the values are used, h1 is an offset from the bottom of the line. lineheight and h2 are extra heights added above the text height, and b1 and b2 are two separate hit flags. So I plan ImgOfs, ImgH, SubH, HotSpot and ImageHotSpot. Before I commit, I still need to check these against the parameter names and bodies of HTMLDrawLine, so the new names don't just carry a different guess. The comment above the hover test should then use the new names. Its condition must stay exactly as it is, including the strict > and < bounds and the || that lets ImageHotSpot alone set IsOver.

The smaller functions get the same treatment. In PrintBitmap, ss becomes BitmapHandle. It is still read once from Bitmap.Handle and passed to GetDIBSizes and GetDIB. The buffer is still allocated and freed in the finally block. In DirExists, Code becomes Attr, because it holds the value from GetFileAttributes and not an error code. The check against -1 and the test of the bit with value 16 stay the same.

IPos, IStrToInt, HiLight and UnHiLight each put their value into a result local only to return it on the next line. I'll return directly. In UnHiLight the local starts as "" and is overwritten before use, so dropping it changes nothing. In IStrToInt, ErrCode still has to exist as a ref argument, but its value is still ignored. I'm leaving that as it is, because this is a naming pass and not a behaviour fix.

For the draw style, I'll OR in a named end-ellipsis constant instead of 32768. I'll use DT_END_ELLIPSIS, as long as it resolves in this class with the value 32768. If it doesn't, it needs declaring. The starting value 616 I'm leaving alone in this pass. I considered a larger restructuring, such as grouping the five per-line outputs of HTMLDrawLine into one struct. That would change the signature at both call sites, and possibly at callers elsewhere, and it would mix a refactor with layout logic. Renaming in place keeps each step easy to check. Related classes get the same tidying at the same time: the gradient style getters return fields directly, and the property editor's dialog variable is named form instead of memo1.

Nothing here should change output, so the tests need to pin current behaviour. For a few fixed HTML strings, run the routine in CheckHeight mode and in draw mode, and record YSize, XSize and the final hyperlink count. A hover test should place YPos just inside and just outside the band above ImgOfs, and should cover the case where only the image flag is set. DirExists should return true for a real directory, false for a plain file, and false for a path that doesn't exist. HiLight and UnHiLight should round-trip a string with mixed-case tags. Turning word wrap off should still truncate with an ellipsis.